In ProcGame.RestoreInto, the local that holds Settings.WorldStart is named `shared`. That suggests the values are shared state. They are actually the ship's saved weapon, energy and maximum energy. Rename the local so readers see it holds saved progress, with no change in behaviour.

RestoreInto reads Settings.WorldStart into a local called `shared`. When that array has at least three entries, it copies index 0 into start.Weapon, index 1 into start.Energy and index 2 into start.MaxEnergy. It then goes on to decode Settings.Inventory from base64. The comment above the check already says "saved values", and the data is the ship state persisted in settings, so `shared` misleads. It hints at something shared between games or objects, which this is not. I'm renaming the local to `saved` to match the comment and what the data means.

This is a pure rename inside one method. The `{ Length: >= 3 }` pattern, the index order and the inventory branch all stay as they are. I'm deliberately not renaming Settings.WorldStart itself, because that name probably ties into the persistence format and other callers, which would widen the change. No other code needs updating, and a restore test should simply still pass.